The C++ module-initialization support code in Module1 is hard to read and maintain. ThrowNestedModuleLoadException passes the message for the nested-failure case as a literal string, unlike the other module-load messages. The startup code names its local a meaningless "flag", even though it records whether the domain counter was incremented. It also carries redundant casts on null arguments and compares AcquireDomain() to a local set to true. I want this cleaned up so the intent is obvious, with no change in behavior: same exceptions, same cleanup conditions, same initialization paths.

ThrowNestedModuleLoadException builds a ModuleLoadExceptionHandlerException from a hard-coded string describing a nested exception after the primary load failure. I want that message to come from the shared constant ModuleLoadException.Nested, so the text lives in one place alongside the other module-load messages. I still need to check that Nested exists on ModuleLoadException and holds the same wording, including the trailing newline. If it doesn't, the thrown message would quietly change. A test should assert the exception message text in this path.

In the startup routine, the local "flag" is set to true inside the constrained finally block right after Interlocked.Increment(ref y). Both catch blocks read it to decide whether Cleanup should run. Renaming it to "incremented" states that contract directly, and the comment above it already describes it that way. The logic stays the same: Cleanup runs only when the increment actually happened. The explicit (Exception)null cast passed to ThrowModuleLoadException, and the (object)null passed to GCHandle.Alloc, only matter if overload resolution would otherwise be ambiguous. I need to confirm that ThrowModuleLoadException has no competing two-argument overload where null fits another reference type. GCHandle.Alloc(object) has a single one-argument form, so that cast can go.

_initatexit_m and _initatexit_app_domain each declare a local bool set to true just to compare AcquireDomain() against it. Testing the bool result directly is equivalent for a bool return, and it removes noise from both functions. I keep the encoded-pointer allocation and the table sizing untouched. Tests should confirm that both atexit initializers still run their allocation branch when AcquireDomain returns true. They should also confirm that the cleanup-on-failure path in the startup routine still calls Cleanup only after the increment.